The language chosen in Settings does not survive a restart: the app comes back up in the phone's language, and the login page's texts are read before any saved choice is applied. Picking a language also takes effect one tap late. The saved language should apply from the first screen on, and a new choice should apply immediately.

At startup the app sets `MainPage = new Login()` first. It then asks `ILocalize` for the device culture and hands it to `AppResources.Culture` and `SetLocale`, and only after that awaits `config.RestoreSettings()`. The saved language is therefore never read before the resources are localized. The login page's texts have already been fixed by then in whatever culture was current. To fix this, I await `RestoreSettings` first, and I still let `RestoreAccount` start beforehand so it runs alongside. I then call `SetLocale` with a `CultureInfo` built from the restored `SettingsViewModel.LanguageString`, so the existing iOS/Android block picks that culture up through `GetCurrentCultureInfo` rather than the phone's. Building `Login` after that block means its texts come out in the chosen language. I should still check what an empty or unset `LanguageString` does here.

The language picker has a related problem. `Language_OnTapped` reads `ViewModel.LanguageString` right after opening the action sheet, before the user has chosen. The culture has to be applied inside the sheet's callback instead. A test should choose Danish, restart on an English phone, and expect Danish resources and the saved start page.